Import parameters only reads .inp files whose numbers are separated by commas. Files saved in the OpenSees layout separate values with spaces or tabs and end lines with "\", so loading them fails. Both the Abaqus and the OpenSees layouts should load back into the grid.

Today LoadParametersForm reads each line of the chosen file, skips lines whose trimmed text starts with "**", splits the rest on commas only, and passes every non-blank field to CDbl. In an OpenSees-style line the numbers are separated by spaces or tabs, and the line ends in a "\" continuation. A whole run such as "18 18.6 2.6" therefore reaches CDbl as one field, or a field carries a trailing backslash, and the conversion fails.

I will widen the split to commas, spaces, tabs and "\". The existing check on blank fields already drops the empty pieces that repeated separators leave, so the values still come out in file order and the caller's row mapping is unchanged. I prefer this to detecting which layout a file uses, because a single separator set handles mixed lines as well. CDbl remains culture-dependent, which this does not address. A test should load one file of each layout and check that both yield the same sequence of values. It should also cover a line that ends in "\" and runs of several spaces. The class summary needs updating to say both layouts are accepted.